The task scene tests start each scene directly: they load it additively and call its entry point's BeginTask by hand. This skips how the program really launches a battery at startup, so login, the battery runner and stage transitions go untested. The tests should run every task the way a real auto-launched battery does.

Today the test helper's constructor takes a scene name, runs Host.Program.Setup, loads that scene additively and finds its IBatteryStageEntryPoint. The constructor also calls Setup, collecting FinishBatteryStageParams in a list, and each test then calls BeginTask with the stage info. That route bypasses MenuManager, autolaunch and the general battery runner. A regression in any of those would pass unnoticed. I'm reworking the helper to take the stage info itself. It writes a battery with an autolaunch file into a fresh data folder, loads the first scene and lets CheckAutoLaunch log the user in and run it. A trailing instant configuration stage lets a test tell a normal finish apart from an abort.

In this cued task-switching test, that means handing the StageInfo straight to the constructor instead of building the scene by name and calling EntryPoint.BeginTask. The other task tests need the same edit. The multi-task test also has to write its trial file before launch. Because the data folder is filled before the run, that write goes into a prepare callback rather than happening after construction.